The character list code carries redundant integer casts on literal values such as 1 and -1 that the sort comparers return, and on the level in the max-level check. They add noise and suggest a type conversion is needed where none is. Tidy these spots in GUICharacterList so the sorting and max-level logic read plainly, with no change to sort order or to which characters count as max level.

In the comparers in GUICharacterList, the equip, feed-select and plus-grade tie-breaks each return values such as (int)1 or (int)-1 from a ternary. Integer literals are already int, so the casts do nothing. The max-level check casts character._level to int before comparing it with Character.MaxLevel(character.grade). That cast is probably redundant as well. Before I drop it, I still need to check the declared type of _level. If it is an int, or any type that compares with the result of MaxLevel without an explicit conversion, the comparison behaves the same. If it is an enum or some custom type, the cast is doing real work and must stay. I am only cleaning up. I am not changing the branch structure, the GRADE_DEC handling or the order of the tie-breaks, because the goal is less clutter, not different behaviour.

No other file needs to change, since every edit stays inside these methods and nothing in a signature changes. A test, or a quick check, should confirm that the lists sort exactly as they did before. Equipped characters should still sort relative to unequipped ones as before, the selected-for-feed preference in ENCHANT_SELECT_FEED should hold, and the plus ordering should still flip under GRADE_DEC. A character at exactly the max level for its grade should still count as max.